Several T12-to-Python transforms in this file no longer build against the current shared helper and AST APIs. They cover the NULL command, record mode, the repeat count and loop, RUN with IGNORE, and the export column separator. Literal, function-call, comment and literal-kind helpers have changed shape. I want these transforms to compile again and produce the same Python as before: the same helper call names, the same default single-space argument, the same `n=` count, the same `range(0, ssc_max_iterations)` loop, the same EWI comment above the loop, and the same `_width`/`_string` choice for separators.

Each transform in this file builds Python through shared utilities. `TdsNull` and the export separator build a default literal with `LiteralValue.String(" ")`. The NULL and record-mode transforms emit their helper call through `CreateFunctionCallWithEWI`, passing `argList: null` and the real values as `paraList`. The repeat count is wrapped with `Py.AssignExpr(value: ...)`. The loop's `range` call passes its two arguments loosely to `CreateFunctionCallExpr`. The RUN-with-IGNORE warning is attached through `GetComments(node, ewiIdentificator: ...)`. The separator name is chosen by comparing the literal's kind against `LiteralKind.Integer`.

Those signatures have moved underneath the file, and nothing here compiles now. I'm treating this as an adaptation only: output should not change. Where the code hints at another route, such as keeping two parallel parameter lists or leaning on named parameters, I follow the single shape the helpers now take.

The call-site changes are:
- `LiteralValue.String` now also takes the quote to render with. I pass a double quote, which I expect keeps the default rendered as a double-quoted space. I still need to confirm that matches the earlier output.
- `CreateFunctionCallWithEWI` takes one `arguments:` array in place of the old argList/paraList pair. The NULL and record-mode arrays move into it unchanged.
- `Py.AssignExpr` is called positionally, because the `value:` name no longer exists.
- `CreateFunctionCallExpr` gets an explicit `PyExpr[]` holding `0` and `ssc_max_iterations`.
- `GetComments` takes the EWI message positionally plus a comment position. I pick `CommentPos.Above` so the warning still sits above the `for` statement, which I believe was the earlier placement. I should check the old default to be sure.

The literal-kind comparison needs the most care. I spell it out as `T12Data.Script.Ast.LiteralKind.Number`. The full name is there because `LiteralKind` probably resolves ambiguously now that more namespaces are imported into these files; a sibling file already gains a `KeywordKind` alias for a similar clash. The AST exposes `Number` rather than `Integer`, so a non-integer numeric separator would probably now take the `_width` branch. I need to look at whether the grammar allows that at all. If it does, that case needs an explicit decision rather than silent inclusion.

Other edge cases stay as they are. A missing separator yields a null kind, the comparison is false, and it falls to `_string` with the single-space default. A repeat count that isn't an integer still makes `int.Parse` throw, as the existing comment says. Other files need matching updates: the DML validation now unwraps `ApplyQuerySpecification` with `GetValueOrDefault()`, reads `OperatorSpec.Value2`, and passes an explicit `SqlTransformFail` issue to `AddEwiDecoration`. Any remaining callers of the old helper signatures need the same treatment.

Tests should pin down the emitted Python, not just compilation:
- NULL with no argument produces its lowercased helper name with a double-quoted space and the NULL EWI.
- Record mode emits `record_mode` with its EWI.
- REPEAT with a count emits `n=` and that integer.
- The loop uses `range(0, ssc_max_iterations)`.
- RUN with IGNORE places the warning comment above the loop.
- Separators: an integer gives `_width`, a quoted string gives `_string`, and an absent one gives `_string` with a space default.